Edits in the property grid don't reach the bound instance cleanly. Typing a new value for a row such as Width should write a parsed double back to the instance. Exactly one change notification should fire for that property, so listeners know which value changed.

The view binds an instance via SetInstance and lists its property values as rows. RefreshProperties picks up values that appear later, such as Height. Setting a value on the instance directly raises ECPropertyValueChanged once, with the property name. I now need the grid to work the other way too. When a user edits row 0's value cell to the string "0.35", the view should map that row back to the matching property. It should convert the text to the property's type and set it on the instance. The instance's own change event then fires, rather than the view raising a separate notification. That way subscribers see one "Width" entry, not a duplicate. Refreshing the grid after the write must not echo back into another set.

The test should pin down a few things. The event list reads exactly "Height" and then "Width". The first property value becomes the double 0.35, not the string. Row order matches GetPropertyValues order. Probably the cell-changed handler needs a guard so it ignores updates made while the view is populating rows.